The hand-ranking result type exposes its fields under opaque short names such as aot, aou, aox and aoq. Tests read like `Assert.Equal(value, info.aot)`, and the comparison code explains itself with comments like "a lower aot is the stronger class". Nobody can tell what a test checks without tracing the ranker. The fields should have names that say what they hold: the hand's class value, the top rank, the best five ranks, the expected value and the draw flags. Behaviour should stay exactly as it is, so ranking and comparison results do not change.

RANK_INFO is a bag of internal fields. Of those I'm renaming, only aox, the five-slot rank array, has a comment. The others are just three-letter names. From how they are used I can pin down most of them. aot is the hand class value: io compares it first, and the lower value wins. aou is the single rank that breaks ties for classes 11 to 36. aox holds the best five ranks; the test expects { 14, 13, 9, 5, 2 } for Ac Kd on 9h 5s 2c. aoq is the preflop expected value, which the aces test compares against EVTables.aob[0, 0]. The text that describes a draw reads apb and apc as the inside and open straight-flush draw counts. The others follow the same evidence, giving bottomRank, flushSuit, the straight and flush draw flags, drawSuit, the two out ranks and holdsKing.

This is a pure rename, so the only risk is a missed use site. The compiler catches any missed one, because these are fields and not strings. The copy block in the best-hand loop deserves a careful look anyway. It copies field by field, including bestRanks[0] to [4] one index at a time, and a wrong pairing there would still compile. I'll rename each line in place without reordering it, so each field is still copied from the same field. apg becomes holdsKing, but apg has no line in that copy block, and aos is also left uncopied. That stays as it is. I'm not fixing anything along the way. Several fields, among them aoo, aop, aor, aos, aph, api and apj, keep their names because I can't yet say with confidence what they mean. A wrong name would be worse than an opaque one.

One alternative is to add doc comments to the fields and keep the short names. The tests and the io comments would still say aot everywhere, so readers would still have to translate. Renaming at the declaration and updating every reader fixes the problem at its source. I'll also rewrite the io summary and its inline comments to use the new names. They describe real rules: classes 1 to 10 always split, classes 11 to 36 are settled by topRank, and the loop for classes 37 to 44 starts at index 1. Those comments need to stay accurate.

The tests only need their member accesses updated: handValue in the ordering, tie, Omaha flush and Omaha run tests, bestRanks in the flop test, and expectedValue in the two preflop tests. Their expected values must not change. They already pin down the behaviour that matters: the class value 37 for the Omaha flush, the ordering through io, tie symmetry through 3 - result, and the expected value of aces. If they all pass unchanged apart from the names, the rename kept behaviour intact.